With the SDL2 renderer, the FigTrans (figure transform) and magnifier tools do not work on the video panes. The drawing canvas still catches the mouse in these modes, so clicks never reach the frames. These tools should act on the video again, the way move mode already does.

Right now the canvas edit state is set from the draw type as IsCanvasEdit = e.DrawType != DrawTypeEnum.Move. That means only move mode lets the mouse through to the frames. FigTrans and Magnifier belong to the frames, not to the canvas, so while either one is active the canvas swallows their input. With SDL2 the video now lives in an overlay window that sits behind the transparent main window. The SDL2Pane stays see-through, and whatever controls sit over it take the mouse, so the canvas covering the panes matters even more than before. The fix is to also exclude FigTrans and Magnifier, so the canvas takes the mouse only for its own tools: pen, shape, text, eraser and select. IsOpenMouseForFigTrans stays as it is.

A second change follows from the surface lookup moving out of SDL2Grid. The free-zeen path has to ask SDL2Pane.GetSurfaceHandle for the handle. That call can now return IntPtr.Zero until the pane's video window has been shown, so the caller probably needs a check, which I still have to look at. A test should show that IsCanvasEdit is false for Move, FigTrans and Magnifier and true for every canvas tool.